The transfer pages check a restore's or a query's result against OK, Ok, Success or Successful. Each of these is a distinct value, so a result reported as Succeeded never matches and a good transfer looks like a failure. All success names should mean the same outcome.

The transfer result enum declares OK, Ok, Success and Successful as separate implicit members, so each gets its own number. Code that reports Succeeded, which is presumably declared earlier in the enum, will never compare equal to any of them. The cleanest fix is to make the four names aliases of Succeeded, placed at the end next to the existing TransferSuccess = TransferAllowed alias. Mapping each caller to Succeeded is the alternative, but it touches every page and leaves the traps in the enum. The dialog button enum gets the same treatment: CANCEL becomes Cancel and OkCancel becomes OK | Cancel.

Taking the four names out of the middle renumbers OSUpdateRequired, Success_without_Transfer and the Transfer* members. Anything that stores these as numbers needs a look. Any switch that has both a case for Succeeded and a case for one of the aliases will no longer compile, because the labels become duplicates. ToString on an aliased value is also ambiguous. A test should check that each alias equals Succeeded and that TransferSuccess still equals TransferAllowed.